The test scene builds each bridge tile's "Effect" child with an EffectCtr, a ParticleRenderer and a ParticleEmitter, but the controller never gets those two particle parts. When the game fires a tile effect during a run, it probably fails. The scene needs to be wired the way the real prefab is, so that long play tests can run.

In the loop that builds each bridge tile, I make an "Effect" object and attach EffectCtr, ParticleRenderer and ParticleEmitter to it. Each With call returns the component, but I throw the result away, so EffectCtr's pr and pe fields are never set. In the real prefab these are probably assigned in the inspector. When EffectCtr plays or stops its particles, it would then hit null references. The new play tests take many steps, run into monsters and coins, and go through fever. That is probably where the effect gets used.

The simplest fix is to keep the EffectCtr that With returns and assign pr and pe from the next two With calls. Another option is to have EffectCtr look up its parts with GetComponent. I don't want that, because it would change game code only to suit the test scene. The same wiring has to happen for each tile in the BunchObjects loop. A test should run a long series of steps without errors. BridgesAreRelaidSoTheRouteGoesOn, for example, should pass for all of its 150 steps.